After a loading pass fails and is retried, PlayFab error modals stay switched off once loading completes, because the restored value is false instead of what was set before loading. Error modals should come back to their pre-load setting, however many passes the loader takes.

Right now startPlayfabLoaderSteps saves PlayfabUtils.EnableModalWindowOnError into playfabUtilsModalsSavedState and then sets it to false, and onLoadingComplete restores the saved value. That works for one pass. But failures are meant to go to the retry logic, which probably calls startPlayfabLoaderSteps again. On that second pass the flag is already false, so the save overwrites the real original with false. onLoadingComplete then "restores" false, and modals stay off for the rest of the session.

The fix is to take the snapshot once, in the load entry point, just before its first call to startPlayfabLoaderSteps, and leave only the disabling inside the per-pass method. I could guard the save with a "first pass" flag instead, but one save at the entry point is simpler and needs no extra state. I'll update the comment so it says where the value is saved. A test should start with modals enabled, make one loader step fail once so a retry runs, let loading finish, and check that EnableModalWindowOnError is true again.